The input test that presses the crouch toggle doesn't exercise the HUD's real crouch button. It builds a throwaway SimplyTouchButton and sets its code by hand. If the HUD's button were missing or wired to the wrong code, the test would still pass. It should press the button the HUD actually has.

Right now the test creates a bare GameObject named "Crouch" and adds a SimplyTouchButton to it. It then assigns keyInputCode to CustomInputCode.Touch_buttonToggleCrouch itself. The comment justifies this by saying the code is inspector data. The cost is that the test checks only that a button carrying that code toggles crouch. It never checks that the HUD has such a button or that the button is configured with that code. Other tests are moving the same way, toward using what the loaded map or prefab provides: the map's door, the map's vehicles, the bunkers listed in TriggerTargetZone.all.

I'll look up the button on the HUD, with hud.transform.Find("ButtonToggleCrouch"), and take its SimplyTouchButton. The pointer-down, one frame, pointer-up sequence that follows stays the same. I still need to confirm that the child's name and path are exactly "ButtonToggleCrouch" directly under the HUD transform. If not, Find returns null and the test fails with a null reference rather than a clear assertion. The test's existing assertions on the crouch state then pin down that the real button's inspector-set code works.